The helper that pulls an attribute value out of a certificate subject string uses misleading local names: `dtlength` holds a position, not a length, and `valuecert` and `dtDD` are unclear. Rename these locals so the method reads clearly, with no change in behaviour.

The method finds `_name` in `_subject` with `IndexOf`. It takes everything after the name plus one character, which is presumably the equals sign. It then cuts at the first comma if there is one and returns the result, or returns null when the name is absent. The names get in the way. `dtlength` is a start index, `valuecert` is the candidate value, and `dtDD` is a comma position. Anyone checking the plain-substring caveat in the comment above has to decode them first. I'll rename them to `index`, `value` and `comma`. That is purely a rename inside the method, so nothing outside it needs to change.

I'm deliberately not touching the logic here. It is tempting to fix the substring-match issue or to trim surrounding whitespace, but both would change behaviour and belong in separate work. A test should keep the current results fixed in three cases: an attribute in the middle of the string, the last attribute running to the end, and a missing name returning null.